The helper that creates an IIS virtual directory does not reliably release the directory handles it opens. When the directory already exists, the entry returned by the lookup is never closed. When anything fails, such as refreshing the base folder, committing the path, invoking AppCreate or setting the isolation level, the exception escapes and neither the base folder nor the new entry is closed. Repeated runs, especially after errors, can leave metabase handles open. I want every handle this routine opens closed on every path, success or failure, with creation behaviour otherwise unchanged.

Today CreateVirtualDirectory opens a DirectoryEntry on IIS_DIRECTORY_PATH and calls RefreshCache before any try block. It then uses Children.Find inside a try, and the DirectoryNotFoundException it throws selects the create branch. In the found case the returned entry is dropped without Close. In the create branch, Add, the Path commit, the base commit, AppCreate and the AppIsolated update all run inside the catch handler. Any exception there propagates straight out, skipping endFolder.Close and the baseFolder.CommitChanges and Close at the end. A failing RefreshCache leaks baseFolder as well. Only the straight success paths close anything.

I want to keep the control flow exactly as it is, with Find's exception still choosing creation and the same ordering of commits and the AppCreate invoke. I'll only wrap it so cleanup always runs. An outer try/finally around everything after constructing baseFolder, including RefreshCache, closes the base folder. In the found case I close the entry right after Find succeeds. In the create branch I put the work on the new entry in its own try/finally that closes endFolder, keeping the existing rule that changes are committed before Close. The final baseFolder.CommitChanges stays inside the outer try, so it still runs on both success paths but not after a failure. I'm choosing try/finally over `using` blocks because it keeps the explicit Close calls the surrounding comments refer to. It also keeps the close order obvious: the child is closed before the parent.

The return value semantics are not part of this task. Tests should check that Close is called on both entries when the directory exists and when it is created. They should also force an exception during AppCreate, or during a commit, and confirm that both entries are still closed and the exception still reaches the caller.